On Linux under Mono, SyreLia's service watcher does not recognise a service it has already started, so on a later check it probably starts a second SolteVex. Under Mono the process is named after mono rather than the program. SyreLia should notice that an installed service is still running and leave it alone, on every platform. Separately, a bad command line and a user with no certificate should each end SyreLia with its own exit status, and tests should cover both behaviours.

The running-process check compares each process's ProcessName, upper-cased, against the service name with a case-insensitive StartsWith. On Windows the process is named after the executable, so that works. Under Mono a program runs as "mono Program.exe", and ProcessName gives mono or the main thread's name. When the watcher next checks, it probably decides SolteVex is not running and starts another copy. I want a second test only when the name test fails: on Unix, read /proc/<pid>/cmdline, split it on NUL, and look for an argument whose file name ends in .EXE and starts with the service name. StartInfo does not help here, because it is not filled in for processes this program did not start. /proc is direct and needs no extra dependency. On any other platform the helper returns false at once, so Windows behaves as before.

There are edge cases. A process can exit between enumeration and the read, which raises IOException, and /proc can refuse access. Both should count as "not this program". The helper compares with Ordinal against an upper-cased file name, so it relies on processName already being upper case. The callers still need a look to confirm that. An argument that only happens to begin with the service name and end in .exe would also match, and I accept that.

In Y2 I set service_check_interval to 1s so that several checks happen. After SolteVex reports Running, I wait a few seconds and then assert that exactly one SolteVex log file exists, which shows no second start took place. A new Y1 test pins the exit statuses: "-n abc" should give BadCommandlineArguments, and "-M" with a user that has no certificate should give SuppliedCertificateFailure. Each status is masked to its low byte, since Unix truncates exit codes.